In `init_PlayerCar_ModelOnly`, the local variables holding the player car prefab path and the loaded prefab use a cryptic `spc_` snake_case prefix. The rest of the code and the error message call it the player car prefab. They should be renamed so the method is easier to read and maintain. Behaviour must not change.

The method builds a resource path from `gameCodeName`, loads it with `Resources.Load` as a GameObject, and logs an error and quits if it is null. Otherwise it instantiates the prefab. The locals are `spc_prefab_name` and `spc_prefab`. The "spc" abbreviation is unclear, and the snake_case doesn't match the camelCase used by `playerCar` and `gameCodeName` in the same method. The error string already says "playerCarPrefab not found", so naming the local `playerCarPrefab` and the path `playerCarPrefabName` brings the code in line with its own message.

This is a pure rename of method-local variables, so nothing outside the method refers to them. The log text, the null check, `Application.Quit()`, the early `return null` and the `Instantiate` call stay as they are. I'll leave the spawn-point comment and the logic after it untouched. No test needs to change. A compile plus a quick check that the player car still spawns is enough.